Storing a till invoice (StoreInvoice) on an order should bill the order's delivered lines, setting the order's invoice status and the invoice total. Undoing it should reverse this completely: the order returns to its previous status, no invoice data is left, and invoicing again bills the same lines.

The current test creates an order, runs a StoreInvoice with a hard-coded Belop of "250,00", undoes it, and only checks that the command's Ordernr and Returkode are unchanged. That proves almost nothing. It never checks that the order's invoice state changes on execute, or that undo restores it. A till invoice should probably take its amount from the order's delivered lines, not from a caller-supplied Belop. So I am dropping Belop from the test, and the command should compute the total itself. Execute and UndoExecute in the command will need work to make that happen.

The test should first deliver a line with Del(server, o, "SL17-1", "2") so there is something to bill. After execute it should assert that Order.FakturaKlar returns "85" and that HentFakturadata reports a FakturaSum of 625.0. After undo, FakturaKlar should be back to "52" and HentFakturadata should return Nothing. Finally, the test should invoice again with Fakturer and confirm the same 625.0 total. That proves undo put the lines back on the open order rather than dropping or duplicating them.